The card info dialog code is hard to read and risky to edit. Its locals carry meaningless names such as num, init, markObject2, flag through flag5 and id through id3, so you can't tell which is the material card id, which marks the reinforcement view, or which config values are the assistant unlock levels. The feature-open levels are checked with bare numbers 10 and 12 in several places, which hides which feature each refers to. I want the dialog to read clearly, with each check naming its feature, while the tutorial steps, red points and button states behave exactly as they do now.

Right now the dialog works, but it is hard to follow. Start loops over Titlelabels with a counter called num. It compares the shown card's cardId against a config value held in init. It looks up two mark objects named markObject and markObject2. In the red-point refresh, flag holds the isYuanjunView state of ShiLiCardGroupEditCtrl.inst. flag2 to flag5 hold the develop, skill, army and assistant checks. id, id2 and id3 are the three "assistant" config values passed to CardHelper.IsCardCanAddFujiang. None of these names says what the value means, and the comments next to them end up doing the job the names should do.

The other readability issue is the level gating. LevelOpenSystem.openLv is called with the literals 10 and 12 in three spots: the tutorial branch in Start, the develop and skill red-point checks, and the close handler that moves the guide to the return button. From the surrounding code, 10 is the develop feature and 12 is skill upgrade. But a reader has to infer that, and a typo in one of the three places would silently break one path. I want each call to name its feature through BattleUILogicType, using JingDuAdd for develop and SkillAdd for skill. Before relying on that, I need to confirm two things. The enum must have those members with the values 10 and 12. openLv must accept the enum directly, or I must decide how to pass it. If either value differs, the tutorial and red points would fire at other levels, which is exactly what must not happen.

I am renaming in place rather than restructuring. The logic of each block is fine, and extracting helpers would widen the change for no behavioural gain. One small cleanup is safe: flag5 was declared false and then immediately overwritten by IsCardCanAddFujiang, so I can declare canAddFujiang straight from the call. isYuanjunView keeps its default of false. It is only overwritten when _groupType is ShiLi, so that branch stays as it is. Beyond that one dead initial value, the data flow should not change: the same config keys are parsed in the same order with int.Parse, and it still throws if a key is missing. The same mark object keys, develop_card and rebirth_card1, are used, and the same guide step numbers are kept.

The same vague naming appears in sibling classes, so I am doing them alongside for consistency. The click handler that also reads card_id_material gets materialCardId and baseScript in place of num and component. The VIP dialog gets vipCount. The group bonus evaluation in CardGroupModel turns its flag into qualifies. These are pure renames. The closure in the click handler that captures the card script has to capture the renamed variable, and the log text there stays untouched.

Edge cases to keep in mind start with the level checks being strict equality, so the guide only triggers at exactly the open level. Changing the argument must not turn that into a range. The red-point blocks destroy and null their handles when a condition stops holding, and that pattern must survive the renames unchanged. I also need to make sure no renamed local shadows a field or another local in the same scope. lv, for example, is declared inside the foreach in the refresh method, so the new names must not collide with it.

For verification, a test should pin down the exact levels. With the role at the develop open level, the develop guide step is shown on BtnUp, and closing the dialog advances to the return button. At the skill open level, the skill guide targets BtnUpAtive. The develop and skill red points appear under the same conditions as before. The reinforcement view still refreshes only the assistant point. The material card still hides the tab bar and is not clickable.